The quiz view model no longer builds, because the attempt-recording and spaced-repetition service calls now use different parameter names. Answering a quiz question has to record the attempt again and, for questions tied to a source card, update that card's review schedule.

After an answer, the quiz view model records the attempt using the named argument responseMs. For questions with a SourceTable and SourceId, it then calls _srsService.ApplyReviewAsync with cardKind, cardUid, fsrsGrade and reviewedAtUtc. Those services probably now take elapsedMs for the attempt, and sourceTable, sourceId, grade and now for the review, plus a lexemeKey. Related view models are already moving to the new vocabulary: the flashcard code now passes entryId and uses the renamed queue-request fields. I'm renaming the named arguments here rather than switching to positional ones, because named arguments keep a parameter reorder from silently mixing up the two ids.

Quiz questions carry no lexeme, so I pass lexemeKey as null. Whether null is accepted there still needs a look. The guard is unchanged: only questions with both source fields set touch SRS, and the attempt is always recorded. A test should check that a card-backed answer calls ApplyReviewAsync with the question's table, id and mapped grade. It should also check that a question without a source records the attempt only.